A goal drawn for minute 45 never appears during a match, because that minute shows only the half-time whistle. The live commentary and score can then disagree with the final 2-1 result. Every drawn event should get a minute where it is actually shown.

Right now each event's timeStamp is drawn with Random.Range(beg, end) inside its slot of width eventLen. In timeUpdate, minutes 45 and 90 render only the whistle commentary, so an event stamped 45 is skipped. If that event is a goal, the displayed score falls short of the stored match score. Filtering or merging in timeUpdate would still lose the event. The simpler fix is to keep 45 from being stamped at all. When the draw lands on 45, I move it to another minute of the same slot. If the slot starts at 45, that is end - 1; otherwise it is beg, which is then below 45. Staying inside the slot keeps the order of events across slots. I also update the timeUpdate comment, since no event is stamped on 45 any more and the slots end before 90.

The season test should fix a seed, Random.InitState(1), that is known to draw a goal on minute 45. It should build the expected shown events from every event, with no exclusion for 45 or for minutes of 90 and above. It should then assert that the shown score is 2-1 and matches the fixture score.